The method that writes a placeholder's shape properties (position, size and a rectangular preset geometry) finds its frame in styles.xml through a long, hand-written walk: nested element iterators, reused attribute navigators and manual flags to stop early. Several other methods in the presentation converter repeat the same walk, and they are hard to read and easy to break. I want this method reduced to a short, readable lookup that shares the common path and attribute handling. Its output must stay byte-for-byte the same for every master and placeholder class, including when nothing matches.

Today `WritePlaceholderShapeProperties` gets styles.xml from the data source and returns if it is null. It then nests four `ElementContentIterator` loops: document-styles, master-styles, each master page and each frame, using the atomized name pairs 64/1, 8/1, 6/7 and 20/13. When `masterName[0]` is not empty, a page counts only if its name attribute (14/7) equals it. A frame counts only if its class attribute (143/24) equals `placeholderClass`. The first hit is cloned into `frame`, and `frame == null` guards end the outer loops. Then the method writes `a:xfrm` through the checked writer, with `a:off` and `a:ext` inside it through unchecked writer calls. Each coordinate goes through `WriteEmuAttribute`, which uses `ci` to build a centimetre fragment and `ch` to turn it into EMU. Last comes `a:prstGeom prst="rect"` with an empty `a:avLst`.

Nothing here is wrong as such. The trouble is that the same iterate-sync-MoveToAttribute pattern is copied across the converter: `gf` on the slide masters, `ct` for gradients, and `gq` for text properties. I'm changing those in the same pass. Each copy repeats the navigator reuse and the early-exit bookkeeping, and that bookkeeping is where mistakes creep in. Here, the `break` only leaves the frame loop, and the outer loops depend on the `frame == null` guards to stop.

My plan is to express the walk as a path of name pairs yielding matching nodes, read attributes through a small helper, and return as soon as a frame matches. Returning right away keeps the first-match rule and drops the flag entirely. For the output, I'll use the checked `WriteStartElement` for both `a:xfrm` and `a:prstGeom`, plus shared helpers for the attribute, the empty `avLst` and the offset/extent pair. The old comment warns that the caller's spPr start tag may still be open. A checked writer on the first child handles that, and using checked calls throughout costs nothing and removes that hazard. I'm dropping `WriteEmuAttribute`. Before I do, I need to confirm that the shared offset/extent writer performs the same `ci` then `ch` conversion with "cm" on attributes 29, 31, 32 and 33 in namespace 30, and emits x, y, cx and cy in the same order.

Edge cases. The data source can be null. The old code returned early, so the path helper must yield nothing when its start node is null, and I need to check that. The master-name filter keeps its shape: when `masterName[0]` is empty every page qualifies, and when it is not, a page with no name attribute reads as "" and is skipped, as before. The frame class is subtler. If the attribute helper returns "" for a missing attribute, an empty `placeholderClass` would now match frames with no class, which the old `MoveToAttribute` check rejected. Callers probably always pass a real class name, but I'll check the call sites. If any can pass "", the comparison must also require the attribute to exist.

When no frame matches anywhere, nothing is written, as before. I also need to confirm the new element helpers write the same prefix and namespace that the unchecked calls did, so no stray namespace declarations appear.

Tests should convert a deck and compare the spPr output with the current output. Cases to cover: a named master whose frame matches the class, an empty master name that falls back to the first matching frame across all pages, two pages both carrying that class (only the first is written), no matching frame (no xfrm or prstGeom at all), and a missing styles.xml. They should also pin the exact EMU values for off and ext, and that `prstGeom` carries `prst="rect"` with an empty `avLst`.